The ten-second time limit in the native host's ciphertext pump is counted from when the class first initializes, not from when each pump starts. Later pumps, such as a second handshake, can fail with "Pump (time limit)" for no real reason. Each pump should get its own ten seconds.

Right now Deadline is a static readonly field set to Environment.TickCount64 + 10000. A static initializer runs once, so that value is fixed the first time the class is touched. Pump checks Environment.TickCount64 < Deadline on every loop through Check with the "Pump (time limit)" message. Every call to Pump therefore shares one ten-second budget for the whole process. A harness that does a handshake, some data transfer and then another exchange can run past the deadline even though no single pump is stuck. Because initialization can happen before the first pump, the first call may get less than ten seconds too.

The simplest fix is to compute Deadline as a local at the top of Pump. Then the limit covers only that loop. I will keep Check and its message the same and update the comment on Pump to say it runs for up to ten seconds. I should make sure nothing else in the class reads the static Deadline. A good test calls Pump several times in a row and confirms the total time can go past ten seconds without tripping the limit, while a Done that never becomes true still fails after about ten seconds.